Fading in a game object that is currently inactive does not make it visible. The alpha tween runs on its sprites and text, but the object stays hidden. A fade-in should show the object as well, so callers do not have to activate it first.

Right now the static `Fade` helper in `GameObjectExt` collects every tk2dBaseSprite, tk2dTextMesh and SpriteRenderer on the object. With `recursive` it also collects those on the children, and it searches inactive children too because it passes `true` to GetComponentsInChildren. It then tweens their colour alpha. It never touches the object's active state. So when `go` is inactive, the tween raises alpha on components that are not rendered, and a fade-in shows nothing. The sensible fix is to activate `go` at the top of `Fade` whenever the target alpha is above zero. That means every fade-in, recursive or not, goes through the same path.

I will not deactivate on a fade to zero here. The caller's `onComplete` may still want the object, and hiding on fade-out probably belongs elsewhere. I am only activating `go` itself, so children that are inactive in their own right stay hidden. A test should check that fading an inactive object to a positive alpha leaves it active, and that fading to zero does not change its active state.